Rounding a document total up is wrong when the fractional part already sits exactly on a rounding step, such as a whole amount. It gets pushed up a full step, so totals are overstated. Separately, the HTML response helper should reliably return status 200.

The rounding helper splits documentTotal into integerPart and fractionPart. It computes floorAdjusted as the fraction floored to a multiple of denominator. It then takes ceilAdjusted as simply floorAdjusted plus denominator. That assumes the fraction is never already a multiple. When it is, for example when fractionPart is zero, the "ceiling" lands one full step too high. Computing the ceiling directly with Math.Ceiling on fractionPart / denominator, mirroring how floorAdjusted is built, gives the exact value in that case and the same value as before otherwise. The switch on roundingOption probably picks between the two, so nothing else there should need to change. Negative totals still need a look. A test should pin that an on-step fraction is unchanged under round-up, while an off-step fraction still rises one step.

In the Write extension on HttpListenerContext, StatusCode is set only after the buffer has gone to OutputStream. Writing the body probably sends the headers first, so the late assignment is probably either ignored or rejected. Setting the status before writing fixes the order. A test should check that the response carries 200 and the body.